When automatic wafer-map definition fails, the camera stays out of focus-score mode. The exception path already restores it, but a plain failed result returns early and leaves it off. Later operations that expect focus scoring then misbehave. Focus-score mode should be restored on every exit path.

In the AutoDefineWaferMap handling, focus-score mode on mCCD is probably switched off before the operation runs. It is turned back on after the try block. The catch block already calls mCCD.SetFocusScoreMode(true), and its comment says why: the return there skips the restore after the try. The branch where result.Failed is true has the same problem. It logs the error, builds a failure Response with result.ErrorCode, posts it and returns early, so focus-score mode is never restored. The simplest fix, and the one that matches the existing pattern, is to call SetFocusScoreMode(true) at the start of that failed branch and update the catch comment to cover both returns.

A finally block would be tidier. I hold off because I have not checked that every path, including success, actually wants the mode on again, or how the restore after the try is ordered relative to the response that gets posted. A test should force a failed alignment result and assert that focus-score mode is on afterwards. It should also confirm that the success and exception paths still restore it.